Rewarded video and interstitial flows in the ad manager don't work. The ad spin on the daily spinner never shows, because the manager always says no ad can be shown. When a rewarded video closes, the game treats it as finished whether or not the user earned the reward. The "remove ads" upsell after a run of interstitials never appears. Also, a request to load an interstitial when one is already loaded leaves the manager stuck thinking it is still loading.

Wanted: rewarded ads are offered when one is available and under the daily cap. The player is rewarded only when the SDK says the video was completed, and gets exactly one result per ad. The remove-ads interstitial appears after the configured number of interstitials.

Right now CanShowAd simply returns false, so nothing that depends on it ever offers an ad. The rewarded callbacks are wired the wrong way round: RewardedVideoAdClosedEvent reports AdResult.Finished, and RewardedVideoAdRewardedEvent only logs. A user who closes a video early still gets the reward. In the interstitial load path, isLoadingInterstitial is set to true before the isInterstitialReady check. When an ad is already loaded, the method returns with the flag raised and no coroutine started, so nothing ever clears it.

For the rewarded flow I am moving Finished onto the rewarded event and having close report Skipped. IronSource usually fires rewarded and then closed for a completed video, so both would reach the callback. Rather than tracking a "was rewarded" flag across two events, I am making OnCompleteCallBack one-shot. It copies OnComplete, clears the field, then invokes the copy. The first result wins, and a later close reports nothing. Clearing before invoking also covers a callback that starts another ad from inside itself. If the SDK ever delivers close before rewarded, the user would get Skipped. I am accepting that ordering assumption but it is worth keeping in mind.

CanShowAd becomes isRewardedVideoAvailable combined with the cap check. It passes when VideoAdCap is negative (uncapped) or when GetAdsWatchedToday() is below VideoAdCap. For the interstitial load, I am setting the loading flag only after the early-return check.

ShouldShowRemoveAdsInterstitial reads interstitialsConfig.AdsBetweenRemoveAdsInterstitial. It returns true only when that value is positive and the watched count in KEY_INTERSTITAL_WATCHED_COUNT has reached it, so 0 means never. ShowRemoveAdsInterstitial resets the count to 0 and pushes removeAdsInterstitialViewController through WBNavigationManager. I still need to confirm the watched count is incremented somewhere when an interstitial is shown, probably in RegisterAdWatched or the interstitial close path.

Tests should pin down several things:
- the ad spin appears when video is available and disappears once the cap is hit
- a completed video grants the reward exactly once even though close follows
- closing without the rewarded event grants nothing
- the remove-ads view appears after the configured number of interstitials, and the counter resets
- a setting of 0 never shows it